The sidebar in the main window always opens 340 pixels wide, and users cannot change it. Long chat names get cut off, and users with narrow screens lose space to the chat pane. Users should be able to drag the sidebar's right edge to resize it, and the app should remember that width on the next launch.

Right now the constructor builds Shell as two columns. Column 0 is a fixed GridLength of 340 and holds the sidebar; column 1 is star-sized and holds the chat pane. The settings host and the empty-chat notice also sit in column 1. Nothing lets the user change the first column.

I want a thin grip sitting on the sidebar's right edge. It goes in the same cell, row 0 and column 0, and is added after the sidebar so it draws on top and receives pointer input. I am not using a separate splitter column, because that would shift every column-1 placement. The grip's SidebarResize handler needs Shell.ColumnDefinitions[0] to already exist, so the grip must be created after Columns. The starting width should come from AppSettings.SidebarWidth, which defaults to 340. I clamp it between SidebarMin and SidebarMax so that a stale or corrupted saved value cannot collapse the sidebar or squeeze out the chat pane. A test should check that the initial width is clamped, that dragging stays within those bounds, and that a released drag persists the width.